Two problems show up in the chart's bid/ask price-line rendering. When the renderer bails out early because the last price or the bound prices are not available (NaN), the clipping region set up for drawing is left in place, so later drawing on the same graphics surface gets clipped unexpectedly. Also, when the cash-item series uses the Log data type, the last-price label is shown as a percentage of the log-converted value, which is meaningless to users. It should show a properly formatted price instead.

The rendering method sets a clip on `gr` for the price-line area, and most of its body relies on that clip. Several guard clauses return early: when `lastPrice` is set and `lastPricePoints` is NaN, when `isTick` is set and either `firstBoundPoints` or `secondBoundPoints` is NaN, and when `isTick` is not set and `firstBoundPoints` is NaN. None of these reset the clip. The normal exit path probably does, so each early return leaves the clip applied to whatever the chart draws next on the same surface. I want each of those returns to call `gr.ResetClip()` first. That matches the normal path with little change. A try/finally around the whole body would also work, but it would restructure a long method. Any other early returns further down still need a look for the same problem.

The second problem is the last-price label. Right now only `ChartCashItemSeriesDataType.Absolute` goes through `data.Symbol.FormatPrice`. Relative and Log both print the raw value with two significant digits and a percent sign. For Log the value is in log space, so a percent reading of it is wrong. The series settings hold a `logDataConverter` with `Revert`, so for Log I revert `bid1` or `ask1`, whichever applies through `bidAsAask`, back to a price and format it like Absolute. Relative keeps the percentage output. I'll update the comment to say so.

Tests should check that the clip is cleared after each NaN early exit. They should also check that in Log mode the label equals `FormatPrice(Revert(value))` for both the bid and ask branches, and that the Absolute and Relative output stays as it is. Edge case: `Revert` on extreme values may give odd results, and it is worth checking how it behaves.